Command-line switch mappings break when a configured key already begins with dashes, producing switches like "----name" and config paths containing dashes. Separately, rebuilt service URLs are written under "Services:<name>_url" instead of the nested "Services:<name>:url" path that consumers read.

GetSwitchMappings builds a dictionary from each key to "--" plus the key and to section + ":" + key. If a caller (or DefaultSwitchMappingKeys) lists a key as "--port", the switch becomes "----port" and the target config path becomes "ThisService:--port", neither of which matches anything. Trimming leading '-' characters from the key on both sides normalises this so "--port", "-port" and "port" all map the same way. I trim only the start, since dashes inside a name are legitimate. One edge case: two keys that differ only by leading dashes now collide, and ToDictionary will probably throw on the duplicate. That seems acceptable as a configuration error.

In the env-prefix override path, the rebuilt URL is yielded under "ThisService:Services:{svc.Key}_url". That is a flat key, not the nested section that binding to a services object would expect. Switching to ":url" puts it under Services:<name>:url, and I update the comment to match. Tests should check dash-prefixed keys and the emitted key for an overridden service URL.